The save-and-continue test checks mesh combining only for the nebula group "星云", which uses `Faster`. The asteroid belt "小行星带" is combined through `CombineMesh` and gets no check after the game restarts from a save. If that combining broke on reload, the belt's parts could stay visible or its materials could be wrong, and nothing would catch it. The test should hold both groups to the same checks.

After `ChangeScreen.StartGame` and the check that `GlobalSystem` is unchanged, the test takes the `Faster` component on "星云". It collects the child MeshFilters other than the group's own, asserts there is at least one, and checks that the combined mesh's vertexCount equals the sum of the parts. It also checks that every child MeshRenderer is disabled and that the group's sharedMaterials match the children's materials in order. "小行星带", which carries a `CombineMesh`, gets none of these checks in this path.

I could copy the block for the belt, but the assertions are identical, so I'd rather run them in a loop over an array of the two components, typed as `Component`. `Get<Faster>` and `Get<CombineMesh>` share no narrower type the test needs, and the assertions only use GameObject and GetComponent methods. `Assert.NotEmpty` matters for the belt too: if its children were missing, an empty part list could make the other checks pass trivially. The "大星带" test further down, for belts over 65535 vertices, stays as it is. I still need to confirm that "小行星带" exists in the scene loaded at this point, or `Get` will fail.